Several local variables in the Outlook add-in's mail-finding and connector code have names that mislead or say nothing, such as temporaries called comTmp and obj. One boolean is named forbidRelease, yet it is true exactly when the COM item should be released. This makes the COM-release logic easy to misread. The names should say what the variables hold, with no change in behaviour.

In the item scan of the mail finder, each COM item is released in a finally block when forbidRelease is true. The flag starts true and is set false only when the condition matches and the item goes to onFound. That item must stay alive for the caller. So the name says the opposite of what the flag means. I'll rename it doRelease and keep the logic the same. Inverting the flag to fit the old name would mean touching every branch and risks releasing the matched item, so that's the wrong fix. I'm also renaming DeepFolderFind's parent parameter to parentPath, because it is the accumulated " -> "-joined path string and not a folder.

The same pass cleans up other files. comTmp becomes comCopyRecipients or comNewAttachment depending on use. obj becomes comParent, and fCount becomes subFolderCount. stepDataInfo and deviceCleaner become dummyItemInfo and dummyItemCleaner. In the folder finder I pass the cast inline instead of through a throwaway local. In ShowSetupWizard I compare against the literal "0" instead of 0.ToString(). Every rename has to be applied to all uses, including the ref arguments to TryToReleaseComObject. No tests should need changes. Existing ones should still show that a matched item is not released, non-matches are, and the logged folder path is built the same way.